When the smoke trail is on, only one of the three burnout effects behind each plane comes out red. The other two either lack the colour or fail to use the scr_carsteal4 asset. The effect should appear at all three offsets around each plane, every one drawn from scr_carsteal4 in the red colour (200, 0, 0). Users expect a consistent coloured trail, and tests that check each effect's asset and colour should pass for all of them.

Right now the method takes three world positions from offsets on _vehicle. It calls the hash 7798175403732277905 once with ptfx, which is the asset selection. It then sets the colour once, through the hash 2743882230916493922 with 200, 0, 0. After that it starts the three non-looped effects back to back. The comment there assumes the colour holds for all three. That assumption is wrong. The asset and colour apply only to the next effect started, so the second and third start with the defaults. The updated test asserts 12 lines of the form "effect: scr_carsteal4_wheel_burnout from scr_carsteal4 in colour (200, 0, 0) at". That points to each start having to carry both settings.

I'll put the asset call and the colour call before every one of the three starts. I'll also move the comment up so it states that per-effect rule. Setting only the colour again would not be enough, because the asset is consumed in the same way. A loop over the positions would be tidier, but a loop is a bigger restructure. Repeating the pair keeps the three-call layout as it is. Nothing else in this method has to change. The test should pin down that every started effect reports both the asset and the colour, across ticks and across all fleet members.